On the E1 form, hovering over the loss shape should swap the signal label for an explanatory loss-alarm label, and moving the mouse away should swap them back. The test suite does not cover this hover behaviour today, so a regression there could go unnoticed.

The test in WAVlibE1Tests already drives the form directly. It checks the alarm shape colour (spAlarme.FillColor is GreenYellow), clicks btnLimpaAlarmes, checks that lblALARM_RAIS_cnt reads "0", and then changes cbPlaca. Nothing touches the hover behaviour of spLoss, which sits inside ShapeContainer2. Shapes are not controls, so they cannot be hovered directly. The container receives the mouse events and routes them to whichever shape lies under the point. My plan is to reach Control's protected OnMouseMove and OnMouseLeave by reflection, using NonPublic and Instance binding flags, and invoke them on ShapeContainer2. That avoids real cursor movement and keeps the test headless. I place the point a few pixels inside spLoss.Location so it lands on the shape.

After the move, lblAlarmeLoss should be visible and lblSinal hidden. After the leave, the two should be reversed. Asserting both labels at each step guards against both showing or both hiding at once. The form's own handlers may need a look to confirm the leave is handled at container level, and that the shape's location is in container coordinates.